The DrxData and DrxUtils code refers to the same result-status values under several names: NULL_POINTER or NullPointer, SUCCESS or Succeeded, and INVALID_INDEX. This makes the code hard to read and to search, and callers cannot tell which spelling is current. All of it should use one consistent set of ResultStatus member names, with behaviour unchanged.

In this element-id wrapper, getParameters and setParameters both return ResultStatus.NULL_POINTER when the context or its BufferData is null. getParameters compares data.getParameter's result against ResultStatus.SUCCESS and returns SUCCESS at the end. Other files in the project spell the same outcomes as NullPointer and Succeeded. The plan is to settle on kNullReference, kOk and kOutOfRange everywhere. That means this file moves to kNullReference and kOk, including the comparison against getParameter's return value. Otherwise it would compare against a retired name.

Aliasing the old names onto the new ones in ResultStatus might look cheaper, but it keeps the inconsistency alive, so I am renaming each use site instead. The behaviour has to stay exactly as it is. A failed read still clears mElementId, still reports success, and still has that written down in the existing comment. Every other file that names ResultStatus members still needs a look, because any leftover old name will stop compiling. A test should pin down two things: kNullReference comes back for a null context or null buffer data, and kOk comes back after a failed read, with the id cleared.